The service method that returns a home entertainment deal attribute's display name is called GetHomeEntDealEAttributeName, with a stray "E" in the middle. I want it renamed to a clean name, and its callers in the attribute UI widget updated to match, so the API reads correctly.

Right now both Set overloads in the attribute widget ask AncillariesSvc.I.GetHomeEntDealEAttributeName for the localized name and pass the result to attributeName along with DB.ancillaries. The method itself only indexes DB.ancillaries under HE_DEALS, ATTRIBUTES, the id and NAME_KEY. The extra "E" is a typo, not a marker of some variant, so a plain rename to GetHomeEntDealAttributeName is the whole fix. I don't want an old-name wrapper left behind, because that would keep the typo alive. Both overloads have to switch in the same change or the build breaks. Other callers of the old name probably exist, and I still need to search for them.

While I'm in the service I'm also tidying some nearby code. I'm dropping the doubled (float)(float) cast and the unused (cfg = ...) assignments inside the legendary-tag block. I'm renaming physResiduals and digResiduals to domResiduals and itlResiduals, since each one sums physical plus digital for a single region. None of this changes behaviour. A test should check that the name lookup still returns the NAME_KEY entry for a known id.